The column-to-field mapping pair exposes its two values as `A` and `B`. Every import site has to remember that A is the worksheet column and B the record field index, and a comment had to spell this out. Rename them so the meaning shows at each use and swapping the two is easy to spot.

In this file, the import loop walks `columnToFieldMappingList`. It uses `s.B` to pick the `FieldUIDescriptor` from `ruid.FieldUiDescriptorList`. It uses `s.A` minus `firstColBeforeHiddenOnes` to index the `values` block for the cell. The path-list loop reads `IntPair.A` the same way. Nothing in the names tells a reader which is which, so an accidental swap would still compile. The checklist importer even needs a comment to explain the convention. I'm renaming the properties to `ColumnIndex` and `FieldIndex` rather than wrapping them in a new type. It keeps every object initializer a one-word edit and leaves the existing lists intact.

Only the member names change. The column offset arithmetic and the per-field error handling stay the same. Every other reader and builder of `IntPair` has to follow, including the other importer and the checklist mapping lists and their comment. Anything else that references `.A` or `.B` on this type still needs a look. The compiler will flag what I miss. A test should confirm that mapped columns still land in the same fields, for example field 2 left unmapped in the checklist template import.